The test helpers in our engine test suites use cryptic one- and two-letter names. In this file, `SR` builds a positioned sprite renderer, `On` attaches a component to another component's game object, and `Cut` wraps a counting action in a cutscene. Someone reading a test has to scroll up to find out what a call like `On<SushiPlate>(SR("plate"))` does. The same abbreviations show up in the sibling test classes as well. The helpers should get descriptive names, and so should their parameters and locals, so that each test reads plainly. Test behaviour must stay exactly the same.

This test class has three private static helpers with terse names. `SR(string n, float x, float y)` calls `Make<SpriteRenderer>` and places the transform at (x, y, 0). `On<T>(Component c)` calls `AddComponent<T>` on the component's game object. `Cut(CountingAction m)` makes a `Cutscene` named "cut" and adds the action to it. Their bodies are fine. The trouble is the names: `SR`, `On` and `Cut` say nothing at the call site, and inside them the variables are called `n`, `r`, `c` and `m`.

I want each new name to describe what the helper returns or does. `SR` becomes `SpriteRendererAt`, since it returns a sprite renderer placed at a position. `On` becomes `AddTo`, because `AddTo<ClubLight>(l)` reads as "add a ClubLight to l", which is what happens. `Cut` becomes `CountingCutscene`, because the point of it is a cutscene that records when its action runs. Inside the helpers, the locals and parameters get full words: `name`, `spriteRenderer`, `component`, `counter`, `cutscene`. I'm keeping the default arguments `x = 0, y = 0`, the generic constraint `where T : Component`, and the literal "cut" exactly as they are.

I'm deliberately not rewriting the single-letter locals inside the test methods (`r`, `rr`, `c`, `b`, `hp` and so on). They are short-lived and sit right next to where they are assigned. Renaming all of them would produce a large, noisy change for little benefit. The `Asset` helper already has a clear name, so it stays as it is.

The sibling test classes use the same style and should match, so `CountingCutscene` means the same thing everywhere. In the effects tests, `Cut` becomes `CountingCutscene` and `Col` becomes `SpriteColor`. In the world tests, `Go` becomes `ObjectAt`, `Cs` becomes `CountingCutscene`, `Rac` becomes `NewAnimatorController`, `Pos` becomes `Position` and `V` becomes `Vector`. In the puzzle tests, `C` becomes `CountingCutscene`, `B` becomes `SetLocalBool`, `G` becomes `GlobalInteger` and `S` becomes `LocalString`. The `out` variants in the world and puzzle tests keep their `out CountingAction` shape, and each class keeps its own cutscene name string. I also need to check whether any other test files define the same helpers, because those would probably need the same treatment.

There are a few edge cases to watch. Each helper is private to its class, so the renames can't collide across files. The overloaded `Position(Component)` and `Position(GameObject)` still resolve the same way, because their parameter types are unchanged. In the world tests, naming a local `gameObject` inside a static method is fine: a static member has no instance `gameObject` property for it to shadow. Every call site has to move in the same change, or the class won't compile. That includes nested uses such as `AddTo<SushiPlate>(SpriteRendererAt("plate"))` and the array initializer for the threadmill pieces.

No new test is needed, since nothing about behaviour changes. The existing tests are the check. They must all compile and pass with the same assertions as before, for example the sorting order of 7 in `DynamicOrderingFollowsRelativeSpriteY` and the collider toggles in `HotspotCollidersSwitch`. `Dispose` must still find no log lines that begin with "Exception" or "Error". If any result changes, the rename has accidentally touched logic.